Throughout the app, the language code sent to the API is built from `CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0]`. `Name` is already a string, so the extra `ToString()` call does nothing and makes readers wonder whether a conversion is actually happening. I'd like every place that builds this language code to read the culture name directly and then take its language part, with no redundant conversion. The behaviour must stay exactly the same: "tr-TR" still sends "tr", and a name with no hyphen is still sent whole. The result should be cleaner and more consistent code.

In this view, each loader builds its request URL the same way. The loaders cover the event summary, timeline, lineups, head-to-head meetings, season table, missing players, fun facts and season probability. Each one calls `System.Globalization.CultureInfo.CurrentUICulture.Name.ToString()`, splits the result on '-', and takes element zero. That element is joined into the URL path, for example ".../EventSummary/" + lang + "?EventId=" + eventId. The comments already describe the intent: "tr-TR" becomes "tr", and a name with no hyphen is sent whole.

The only problem is the `ToString()` call. `CultureInfo.Name` is typed as `string`, and calling `ToString()` on a string returns the same instance. The call adds no conversion and guards against nothing. Calling `ToString()` on a null reference would throw just as calling `Split` on it would, so it is not a null guard either. It is noise, and because the same line is copied into every loader, that noise repeats everywhere and suggests a type conversion that does not exist.

The smallest correct fix is to drop `.ToString()` and keep `.Split('-')[0]` on each line. The code also suggests a larger cleanup. Every loader computes this value inline and most create their own `HttpClient`, so I could pull the language code into one shared helper or field. I'm choosing not to do that here. A helper would change evaluation timing: a cached field would not follow a UI culture change during the page's lifetime, and the inline reads always do. It would also widen a purely cosmetic edit into a structural one across many files. I'll leave the `HttpClient` handling and the rest of each method unchanged, and touch only the expression that derives the language code.

On edge cases, the behaviour matches the old code in every case. `Split('-')` on a name without a hyphen returns a one-element array holding the whole name. For the invariant culture, `Name` is the empty string, and splitting it yields an array containing one empty string. So element zero is always present and is an empty segment in that case, exactly as before. Cultures with script subtags, such as "zh-Hans-CN", still yield "zh". Nothing about the URL shape, query parameters or error handling changes.

The same line appears in many other views and view models that call the API: live summaries, daily summaries, basketball events, coupons, player profiles, promotions, FAQ and simulations. Those need the identical edit so the code base stays consistent. A plain search for `CurrentUICulture.Name.ToString()` should find every occurrence, and I'll check the results so none are missed. In one place the expression is wrapped in parentheses before `.Split`. There I only need to remove the inner call, and the parentheses can stay. The existing comments describing "tr-TR" becoming "tr" remain accurate and need no rewording.

Since this is a no-op refactor, no new test is strictly required. If I add one, it should cover the derivation, not the network calls. It would set `CurrentUICulture` to "tr-TR" and expect "tr", set "en" and expect "en", set "zh-Hans-CN" and expect "zh", and set the invariant culture and expect an empty string. Those checks would confirm the refactor keeps every case the same as before. Beyond that, a build of the whole solution is enough to confirm that nothing depended on the removed call.